The transactions screen, which lists the charges and payments made today, this week or this month with their totals, cannot be opened from the program's form registry. Staff and tests need to open it by name, like the other charge and payment screens, to see transactions as they come in.

The registry maps form names to builders, and the charges section already has entries such as "SolberexTransferForm" and the pay-allocate entry, but nothing for SolberexTransactions. So a test cannot call Semper.Open("SolberexTransactions"). The control exists, but it still refers to old pieces. These are the LordaliaWCF namespace, SdlDB.ReservationStatus.InHouse and FennolioListViewSorterClass. Those references have to move to SemperWCF, the Enums.ReservationStatus.INHOUSE value and SulListViewSorterClass. The sorter's dataType enum also needs the sdtText, sdtInteger and sdtDateTime aliases. The control probably asks for signed-in users, so SdlDB becomes partial and gains appLoggedonUserIDs, which returns the active user.

The control is a UserControl, not a Form. So I construct it, call initialise(), wrap it with host(control, "Transactions") and size the form's ClientSize to the control. A test should show that the charges total box is empty before a period is picked. After choosing DayRadioButton, it should list today's charges and payment with folio, name, product or payment type, comment and amount. It should also show the charge total and the negative payment total in their boxes.